The home-screen UI classes use placeholder local names such as `component`, `num` and `num2`. In this rank-up display, that makes it hard to tell what `Awake` holds and what `SetNumber` computes. The locals should be renamed to say what they mean, and behaviour must stay exactly the same. The point is easier maintenance across these related home UI classes.

In `Awake`, the class fetches a `cMbUIControlIndexer` into a local called `component`. It then pulls six `UISprite` references out of it by name: RankBefore, RankAfter, CharaBlur, Chara, CharaBlack and CharaYellow. The name `component` reads badly next to the repeated `getComponent` calls, so I rename it to `indexer`, which says what the object is. In `SetNumber`, `num2` holds `SamuraiPartsLevel - 1`, and that value builds the "no_p" sprite name for the before-rank sprite. I rename it `previousLevel`. `samuraiPartsLevel` already reads well, so it keeps its name.

This is a rename only. The string keys, sprite-name prefixes, the `- 1` arithmetic, the `MakePixelPerfect` calls and `ShowInit` all stay as they are. I am not folding the subtraction inline. A named local documents the intent better than a bare expression inside a string concatenation. The sibling home UI files get the same treatment: `component` becomes `indexer`, and `num`/`obj2` get descriptive names, so the naming stays consistent. There is no edge case to handle beyond making sure each rename catches every use in its scope. A leftover reference would fail to compile rather than misbehave. A test can only check that nothing changes: after `SetNumber` at a given level, the after and before sprite names should be "no_pp" plus the level and "no_p" plus one less.